Two problems on the saved-product flow. First, the saved image, store and barcode are wiped at the end of the resume step whichever branch ran, so a post that never got sent to the wishlist is lost rather than retried on the next start. Second, when a logged-out user with stored credentials taps an action that needs an account, sign-in starts but the action goes ahead before sign-in finishes. The user has to tap again. Both should just work the first time.

Right now, after handling the saved post, the code calls secureProtectedData.Protect with null for "savedimage", "savedstore" and "savedbarcode" outside the if/else. That clears them no matter which branch ran, including the one that never reaches App.MagentoHelper.AddToWishList. I'll move the three clears into the else branch, right after the AddToWishList await. The saved data is then dropped only on the path that actually posts it, and survives for the next start otherwise. HideProgressDialog stays where it is. I should check whether AddToWishList can throw here. If it can, the clears are skipped too, which fits "keep it for next time", but I should confirm how the surrounding handler reacts.

The sign-in problem comes from UserSignin being async void. The three call sites fire it off and then check App.MagentoHelper.IsUserLoggedIn straight away, before Login has completed, so the check sees a logged-out user. Changing UserSignin to return Task lets callers await it. Awaiting it in every case is tempting, but when there are no saved credentials the flow registers a new account, and that path opens My Account on its own. Awaiting it there would probably stall the action behind the registration screen and then run the follow-up step on top of it. So I'll branch on App.HttpHelper.IsSignedIn. With saved credentials I await UserSignin, so the check below sees the result. Without them I discard the task and leave the follow-up step to run only if the check happens to pass.

All three call sites share the same pattern and need the same edit. Any other callers of UserSignin elsewhere still need a look, since the return type changes. Tests should pin two things. With saved credentials, the gated action runs after one tap. On the branch that doesn't post, the three saved values survive.